In the departures editor, returning to the app (home, then the launcher icon) makes the Search button misbehave. One tap can start the search more than once, so with the network off the "No internet connection." message shows several times. While the help wizard is still unfinished, each return also adds to the Next button: one press can then skip steps, and the first step can be replayed. One tap should search exactly once, and the help should advance one step per press, however often the app goes away and comes back.

Today `attachBinding` ends with `search_btn.SetCommand("Click", Vm.ApiCallCommand)`. The comment about resumes suggests `attachBinding` runs on every resume, though that still needs a look. `SetCommand` gives no handle I can unhook, so each return probably stacks one more command subscription, and one tap runs `ApiCallCommand` several times. The help wizard in `OnResume` has the same kind of leak. `next_btn.Click` gets a fresh lambda on every resume, and the code's own comment admits `OnPause` cannot remove it. `h.PostDelayed(myAction, 500)` also fires on every resume, so each return runs `myAction` again and bumps `helpStep` without a press.

Since the command cannot be unhooked, I will move `SetCommand` into `OnCreateView`, after the adapter is set. There it is attached once per view, and it still fires on the same Click as `Search_btn_Click`, so one tap hides the keyboard and searches. For the help, I will keep the lambda in an `EventHandler` field and remove it in `OnPause` next to the other unsubscriptions. If the wizard is already done, the field may be null, and removing null is harmless. I will guard the delayed first step with `helpStep == 0` so that a resume mid-wizard does not advance it.

The route editor has the identical pattern and needs the same treatment. Its search-enable logic also only looks at whichever field changed last, so typing in one stop enables search even while the other is empty. The tests should pin down this sequence: network off, home, launch, one tap on Search, and then exactly one "No internet connection." snackbar, in both editors. For routes, they should also check that Search is enabled only while both stops hold text.